The message readers refer to the read-decision values under several different names (Use/Yield, OK/Abort, PARSE/BAIL, DONE, ReadFromStream/ReturnWithoutReading). This makes the tagged-read code hard to follow and keep consistent. Every message, including this purchase-receipt one, should use one shared pair of names: READ to take a field and SKIP to stop reading.

This reader handles productId, transactionId and receiptData. For the first two, it asks ShouldReadNext for each field. Use reads the string, Yield returns, and any other answer leaves the field as "" and moves on to the next one. For receiptData, which comes last, anything other than Use ends the read. The logic is fine. The problem is the vocabulary: sibling messages spell the same two outcomes in many different ways. The enum is probably being settled on READ and SKIP, so every switch case and comparison here has to follow. I rename only the members. The control flow stays exactly the same, and that includes the != check on the final field.

The doc summary and the inline comment name the actions too, so I update them so they don't mention names that no longer exist. SKIP still means "stop reading", as the comments say. The other message classes need the same renaming, and any other user of the enum probably needs a look. A test should feed tagged streams that answer READ, SKIP and some other value at each position. It should confirm that READ fills the field, SKIP returns at once, and another answer leaves the field as "" and still reads the next field, except at receiptData.